The admin plugin control's code is hard to read because two local flags have opaque names: `b`, which holds whether the extensions XML file exists, and `tvalue`, which holds a plugin's Enabled flag. They should be renamed to say what they hold, with behaviour left exactly as it is.

In OnLoad, the result of SiteConfig.CheckExtensionsXmlFile is kept in `b`. If it is false, the code calls CreateExtensionsXmlFile; either way it then checks again into the same variable, and only when it is true binds Repeater1 to "XmlDataSource1". In ShowPluginLink, `tvalue` holds the converted "Enabled" value from XPathBinder.Eval. When it is true, the method builds the install link from "InstalledPage". Neither name tells a reader what it stands for, so I am renaming them to `exists` and `enabled`.

This is a pure rename inside two method bodies. Both variables are locals, so nothing outside these methods refers to them, and no other code needs to change. I am keeping the reuse of the same variable for the second existence check so the control flow stays identical. No test needs to change. A build, plus a look at the plugin list showing the same links as before, should be enough.